The ElreVia platform namespaces have been renamed from the `_3S.ElreVia` prefix to `PELTELOR.ElreVia`. This message-details handler still imports the old `_3S.ElreVia` namespaces, so it no longer builds against the renamed libraries. It needs to reference the new namespace names so the handler compiles and works as before.

This handler sits in `PelreLin.FenlaRex.Core.MessageDetailsHandlers`. It pulls in types from several `_3S.ElreVia` namespaces: Core.Components, Core.Messages, Core.LanguageModel, Core.Objects, WorkspaceObject, Core.Options and Utilities. The platform assemblies now declare these under `PELTELOR.ElreVia`. Other files are being moved over the same way, including files whose own namespace declarations change. So every one of these imports no longer resolves, and the build breaks here.

The fix is to rename the prefix on each of those using directives and leave the rest of the directives as they are. A global alias or a shim namespace would hide the rename and drift from the rest of the codebase, so I won't do that. I still need to check the file body for any fully qualified `_3S.ElreVia.` references, like the ones other files have in catch clauses and property types. Those would also need renaming. The real test is that the solution compiles and nothing named `_3S.ElreVia` is left. Behaviour should not change.